Two gaps in the main window. The language picked under 语言 is forgotten: the next start of the program always comes up in Chinese, however the user left it. And the spectral transmittance panel's caption says only "光谱透过率" / "Spectral Transmittance", with nothing about which sample's curve is shown. The wanted outcome is that the program starts in the language chosen before, and that the panel caption carries the selected sample's name in both languages. The window-menu test should prove both, including a simulated restart, and leave the language setting clean afterwards.

Today `Window_menu_toggles_panels_and_language_menu_changes_captions` opens one main window and does three things. It toggles `barCheckItemWindowSpectrumTrans` off and on, checking the dock panel's visibility and `UiState.IsShowWindowSpectrumTrans`. It clicks English and checks a joined string of the form title, the File menu, the Enter Info button and the spectrum panel's caption. Then, in a finally block, it clicks 中文, and after that block it checks the Chinese captions. None of this covers a second start, so it cannot catch the fact that the language is not remembered.

The cause is in the view model and the form. `ChangeLanguage` only sets `UiState.Language`, so nothing reaches the settings. The `FormMain` constructor also never applies a stored language, so a fresh window opens in whatever `GlobalLanguage.Language` already holds. I plan to make `ChangeLanguage` also write `AppConfig.Instance.Language.Value`, and to have the constructor assign `Language` from `_viewModel.UiState.Language`. I still need to confirm that `UiState.Language` is seeded from `AppConfig` at start-up, and whether the config is persisted, which it probably is. The spectrum caption is built in the caption-refresh block from `"光谱透过率".ToMultiLanguage()`. I will append "-" plus `UiState.SampleResultItemSelect?.Name` there.

The test needs restructuring, because the restart has to happen outside the first window. I move the `Captions` helper up so it takes the form and can serve two windows. In the first window I keep the toggle checks, then call `Bench.Measure(vm)` so a sample exists and is selected. Measuring needs the instrument, so the class takes `IClassFixture<ConnectedInstrument>`. After switching to English, the expected spectrum caption becomes "Spectral Transmittance-样品0001". The sample name stays Chinese because it is data, not a translated string.

To mimic a new process, I set `GlobalLanguage.Language` back to ZH before opening the second window. That global is process-wide state, so without the reset the English captions would only prove the static had survived, not that the start applied the setting. In the second window I expect English captions and `barCheckItemChangeLanEn` checked. With no sample selected, the null name concatenates to nothing, so the caption ends in a bare "-". That is worth pinning, so a future change to the null case is noticed. Clicking 中文 there should give "紫外透过率仪|文件|输入信息|光谱透过率-".

Cleanup matters more now. Clicking 中文 no longer only changes the window; it writes the setting. A failure between the two windows would otherwise leave the config in English for every later test. So the outer finally sets both `AppConfig.Instance.Language.Value` and `GlobalLanguage.Language` to ZH directly, rather than relying on a menu click inside a window that may not exist. The `Globalization` namespace is needed for `GlobalLanguage` and `EnumLanguage`.

Separately, the calibration-failure message in the view model says "测量失败", measurement failed, which misleads. I will change it to "校准失败", calibration failed. No test here covers it.